Some helpers and types in the main window still have short, unclear names: fu for the library search match, gb for the hold-⌫ warning toast, gw for the label–value row, and Mi for a menu entry. The undo snapshot's effects list also names its tuple fields in a way that does not match the values stored, so callers reach for Item3 and Item4 by position. Reading and changing this code is harder than it should be, and one positional lookup already seems to read the wrong field. Every name should say what it holds or does, with behaviour otherwise unchanged.

Right now fu(Track, string) normalises the query with Text.Vn and requires every word to occur ordinally in SearchKey, gb shows a warning toast about holding ⌫ for half a second, gw builds a row whose label is 70 wide, and Mi is the record behind every menu. None of those names says what it is for. I plan to rename them to MatchesSearch, WarnHoldToUndo, LabelRow and MenuEntry. I will rename rather than wrap or alias, so the old names do not linger. The call sites to update include the track menu, TrackGroupMenu and ShowMenu, and probably other callers that still need checking.

The undo snapshot's Fx tuple is the part that matters more. It is declared as Slot, File, In, Out, Q, H, but the code that frees samples deconstructs the sixth item as the sample handle, and the cleanup code treats Item4 as the file path. In the place that works out which files to keep, _plUndo.Fx is read through Item3. That is the third field, while the deletion side treats the fourth as the path, so files held by the pending undo may not be spared properly. I will rename the elements to Index, Name, Color, File, Dur, Sample, to match what is stored. Then both the delete and the keep lists can use .File, QueuePos can sort by .Index, and _plUndo.Params can filter on .T, instead of using positional ItemN accessors. Whatever fills Fx needs a look so that its order really matches these names.

Alongside this I am tidying the import dialog. I will drop the srcLocal/wfLocal copies, since C# foreach variables are already fresh each iteration, and drop a redundant cast on Ui.Card, assuming it already returns a FrameworkElement. I will also rename go/UpdateGo to importBtn/UpdateImportButton and ShowEditHint to ShowDropHint. A test should pin two things. First, MatchesSearch with multi-word, out-of-order queries. Second, a deleted track whose effect file is still held by a pending undo must keep that file on disk.